A hero's artifact window does not react to anything the server sends back. Strengthening the blade leaves its level unchanged. Raising a star shows no star window. A wash never offers its new values for saving. The auto wash window opens empty and does nothing.

The whole path should work. A strengthen updates the shown level. A star-up shows the new star value. A wash shows the rolled values, and saving adds them to the blade. An auto wash lists each round with its values and whether it was kept. When the lord's level is too low, or the stones are missing, the player should get a tip and nothing should be sent.

Tests should pin all of this down.

Today `HeroArtifactWnd` declares `mListNotification` but never fills it. Its own comment admits that which notifications arrive depends on the base window. The ids it would care about live in `AppNotification`, in a private 0x301B00 range. The star, wash, saved-wash, strengthen and inherit results there are plain numbers, so they probably never match what `ArtifactProxy` raises when a reply comes in. `DJNotificationType.ARTIFACT_HERO_SWITCH_SUCC` has the same problem with its 0x301E01 value. That explains why the window never redraws after a strengthen, star or wash.

The auto wash window is a bare shell. Its notification list is empty, `OnOpen` does nothing with `transData`, and `NGReqEquipAutoWash` has no fields, so there is nothing to send. `ArtifactWashSaveWnd` also has a `propertyName` array that, as far as I can tell, nothing assigns, so the save window has no rows to write into.

I could have `ArtifactProxy` raise a second, window-local notification after each ack. The simpler fix is to point the result members of `AppNotification` at the matching `ProtoMsgConst` ack ids, and point the switch id at `CS_ACK_EQUIP_INHERIT`. Then the proxy's existing sends reach the window, and every caller keeps using the names it already uses. The pairings are odd: `ReceiveArtifactInherit` becomes the strength ack and `RcHeroresetWashArtifactRecover` becomes the saved-wash ack. What those names originally meant is unclear. Renaming them would touch callers for no gain, so I'll record the mapping in the enum's summary instead.

`HeroArtifactWnd` then lists those five members. Members that only pair inside their holder keep the 0x301B range.

For the auto wash, `transData` arrives as "equipId,tier", which I split into `mEquipId` and `mWashType`. The equipment can be on the hero or in the bag, so the lookup has to check `HeroArtifactDic` and then `BagArtufactDic`, and return null when the id is in neither. `NGReqEquipAutoWash` gains `qwEquipId` and `dwWashType`. The start button sends through `ArtifactProxy.SendAutoWash`. On `CS_ACK_EQUIP_AUTO_WASH`, and only while the window root is alive, I rebuild one row per round from `AutoWashValueList`. Each row shows every property as "name value(+change)" plus a kept or dropped text. The save window gets an `Awake` that finds the three `propertyN` labels.

The tests should cover both happy paths and both refusals. In the first, the blade opens at "Lv.2" under its colored name. A strengthen shows "Lv.3". A star-up logs `ReqEquipStar` with `dwCurrentStar=1, dwStarType=2, qwEquipId=900001`, and the upgrade window reads "[b]96".

For the refusals, a second strengthen has to show "主公等级不足，无法继续强化" while exactly one `ReqEquipStrength` is logged. After one star-up and closing the upgrade window, a second star attempt has to show "材料不足" while exactly one `ReqEquipStar` is logged. These count checks are what prove nothing goes out when the tip fires.

For wash, the save window's first property has to read "[b][b]30(+[b]30)". Saving has to log `ReqEquipSaveWashProperty` and put "[b]30" under the blade's added properties. An auto wash has to show round 2 as "生命 200(+50) 攻击 40(+10) 防御 25(+5)" with "已保留". Both happy-path flows should also assert the log has no "[Exception]".

I still need to check that the seed data gives exactly these values, and that `OpenArtifacts` leaves the blade at slot 1.